The harvest data-access methods that delete, load and update harvests force every caller to pass a connection argument, even when the caller has no open session and just wants the method to work on its own. Other data-access services in the project, such as the Wanaka order one, already let callers leave the connection out. Callers should be able to omit the connection on these three methods and get the same behaviour as passing none. The harvest threshold lookup should also reference the threshold concept through the type where the project keeps it now, so the harvest code lines up with the rest of the project.

Today `DeleteHarvests`, `LoadHarvests` and `UpdateHarvests` each take a trailing `Connect connect` with no default. `LoadHarvests` already works through a `connectLocal`, which probably means the methods can open their own connection when handed null. So callers without a transaction end up writing an explicit null. Inside `LoadHarvests`, the threshold branch calls `ThresholdService.GetThresholdValue` with `ThresholdConceptPV.HarvestThresholdConcept`. The harvest concept probably belongs on `ThresholdConcept` now, and that reference should point there.

The smallest fix is to give `connect` a default of null on all three methods. I could add overloads without the parameter, but that doubles the public surface for no gain. The parameter is already last, so a default fits, and it matches how newer methods declare `ConnectBase connect = null`. Existing positional callers keep compiling and behave exactly as before. The threshold fix is only a rename of the type qualifier. The `thresholdToUse` flag, the merge of `thresholdBusinessResult` and the `SqlQueryService.CompleteQuery` call stay as they are.

Other code has to change alongside. The crop-list delete calls `DeleteHarvests` with a named argument `applyUnityRules`, which does not match the real parameter name `deleteCustomHarvest`. That call needs the correct name. That caller also passes what is probably a `ConnectBase`, so it needs `connect as Progiciel.Data.Connect`, and its other DAL calls need the same cast. The casting pattern is worth a look elsewhere too. A test should check that calling each of the three methods without a connection gives the same result as passing null explicitly. It should also check that the harvest threshold still limits the loaded harvests when a threshold applies.